The outgoing TCP client buffer still imports System.Windows.Forms. Its comments also describe a message loop and Application.Run behaviour under Mono, but the connection thread does neither. The class should carry no WinForms dependency, and its documentation should describe what the thread actually does.

Once connected, the connection thread sets _DoneTryingConnect and _Connected. It then waits in a loop, sleeping 10 ms per pass while _Connected stays true, so it lives until Close clears the flag. Nothing in that path runs a message loop. The class summary still says a message loop keeps the thread alive. The inline comment explains an ExitThread/Application.Run quirk under Mono that no longer applies. The System.Windows.Forms import is probably left over from the same older design, so I'll confirm by building without it that nothing else in the file uses WinForms types.

I'm dropping the import and rewriting both comments to state the plain behaviour: the thread stays alive until Close. The sibling connection class has the same loop, the same import and the same stale comment, so it gets the same edit. Runtime behaviour doesn't change. A test only needs to show that the connection thread stays alive while connected and ends after Close.